The Health page's stats (host, online/offline status, pending scans, last synced, last pulled ticket) are refreshed from the stats worker thread. The bindable properties therefore change off the main thread, where the device's views can't follow them. The page can show stale or wrong values, or misbehave. All of these property changes should reach the UI on the main thread.

Today `Update()` on each server row and `UpdateStats()` on the page call `SetValue` straight from the StatsBase worker thread. The doc comment even says so. So every PropertyChanged for `HostProperty`, `OnlineStatusProperty`, `PendingScansProperty`, `LastSyncedProperty` and `LastTicketProperty` fires off the main thread, and Xamarin.Forms bindings expect changes on the UI thread. The fix is to wrap the `SetValue` calls in `Device.BeginInvokeOnMainThread`. I do not want the whole `Update` marshalled to the main thread, though. `Syncer.Operation.GetUnsyncedScans(Syncer.Server)` is a query that can be slow, and it belongs on the worker. So I compute `pendingScans` first and only post the cheap reads and sets. `BeginInvoke` is asynchronous, so the worker doesn't block on the UI. Host, IsOnline and LastSynced are still read inside the lambda, so they are read slightly later, which is fine for display. I update the comment to match.

A test should hook PropertyChanged on the Health page and on each server row. It counts any change raised while `Device.IsInvokeRequired` is true, then drives offline → pending 1 → online → pending 0 and asserts the count is zero. Scan pages probably need the same check. Other page code may need similar marshalling, and its timing may shift, such as the camera handling duplicate frames.